The drawing component misbehaves on unexpected touch sequences. A MOVE or END that arrives with no prior BEGAN throws, because it extends the newest stroke even when there is none. A BEGAN with tool NONE adds a stroke with no material. When strokes are rendered, strokes of every material get drawn inside each material group. Stray touch events should be ignored quietly, a NONE tool should not start a stroke, and each stroke should render once with its own material.

In SetTouch, lastStroke comes from strokes.LastOrDefault(). MOVE calls lastStroke.AddStrokeProgress and END calls lastStroke.AddStrokeEnd with no checks at all. That means a MOVE or END with no earlier BEGAN dereferences null and throws. If the newest stroke has already ended, a later MOVE or END still feeds into that finished stroke. I'll guard both cases so they do nothing when lastStroke is null or lastStroke.ended is true. These events usually come from platform input that can be out of order, so ignoring them is better than throwing. For BEGAN, when the tool switch matches no case, materialToUse stays null. Today the stroke still gets started and added, and DrawStroke refuses it later. Returning early when materialToUse is null keeps useless strokes out of the list. It also keeps them out of the grouping, where a null key makes no sense.

The rendering loop groups by material, but the inner grouping by colour runs over strokes.ToArray() rather than over the current group. So every material pass walks all strokes, and strokes probably get drawn with the wrong material or more than once. The fix is to iterate group.ToArray() instead. I keep the copy because ended strokes are removed from strokes inside the loop. The outer GroupBy buffers all of strokes when its enumeration starts, so that removal does not disturb it. The comments in both places need updating to match.

Tests should cover these cases: MOVE or END on an empty list does not throw and adds nothing. MOVE after END leaves the ended stroke untouched. BEGAN with NONE adds no stroke. With two materials, each stroke is drawn only in its own material's pass.